The entity classes still map their WHAT, WHAT_DESCRIPTION and sequence properties onto a scattered set of older interfaces (IWhat, IStamp, IHistory, IErrorRules and others) as well as IAuditable. These duplicate contracts should be retired so that auditing has one clear source of truth.

Right now RndvSpSp's WHAT property implements both IWhat.WHAT and IAuditable.WHAT, and WHAT_DESCRIPTION implements IWhat.WHAT_DESCRIPTION alongside IAuditable. TR_SEQ already maps only to IAuditable. The other entities do the same thing with different legacy interfaces. RndvRtPp uses IWhat, IWithWhatDescription and IConfigurationalEntityWithSeque. The language entities use IStamp or IHistory. RndvWfIi uses IErrorRules, even for WHY. Each of these restates members that IAuditable already defines, except WHY, which IEntityWithComment defines. I want IAuditable to be the only mapping for these members. The lock in the WHAT setter stays as it is, so once the "not entered" value is stored, later sets are still ignored.

Dropping an interface from an Implements clause only compiles if the class no longer lists that interface in its own Implements line. So the class headers, or the interfaces themselves, probably need work elsewhere. Any callers that cast to IWhat or a sibling interface also need a look. RndvContact keeps ITransferableEntity on TR_SEQ/EV_SEQ, and RndvSpIiComp keeps IHasSequence on TR_SEQ. A test should check that WHAT through IAuditable still keeps the lock.